When the progress graph's week spans New Year, a learner's session on December 31 does not show up on its own day. Sessions should be placed by calendar date, whatever the year, so that a week crossing the year boundary shows the learner's real recent activity.

The graph on the dashboard buckets past sessions into the days leading up to the current session's start time. My guess is that the bucketing works from day-of-year numbers or something similar that does not account for the year changing. If so, a session on 2025-12-31, viewed from 2026-01-02, would get a day index that does not fall in the displayed week and would be dropped or put on the wrong day. I will change the Graph code to compute the distance between days from whole calendar dates, not from per-year day numbers. That way, crossing the year boundary is no different from crossing a month boundary.

The test needs a user with one session on December 31 and a second, older one on 2025-06-01. The older one shows that a session far outside the window still adds nothing, even once dates are compared across years. I will set Controller.currentSession.startTime to 2026-01-02, then refresh the Graph. The test then reads the y values of the ellipse shapes on its canvas and checks them all against the expected sequence, using the float tolerance comparer. The only non-zero heights should be the ones for December 31.